The document viewer no longer lines up with the current core API, like several other plug-ins. Closing a document or a single view from its tree, and refreshing views after a properties dialog closes with OK, go through calls and enum values the core no longer offers in that form. Bring these paths in line with the core so the tree's close and refresh actions keep working.

Today the document node's close hands `CyCore.Application.MDIParent` to `DocManager.CloseDocument` as the owner window. The view node's close routes through `tempDocManager.CloseView`. After the properties dialog, view managers are disabled with `ViewManEnableToggleFlags.ToggleViewMans` and views are updated with `ViewUpdateReason.PropertiesChanged`. The neighbouring plug-ins are moving to other names for the same ideas: `UndoMode.None`/`CreateItem`, `AccumulateUpdates`, `InvalidateView`. So I take these call sites here to be out of step in the same way, and I probably need a build to confirm.

I'll pass `MDIWindow` as the owner for `CloseDocument`, since that is what other dialogs already use as their window. I'll close views through `MDIParent.CloseView`, keeping the `HardCloseView` flag set beforehand and the document captured before the close, because the view is gone afterwards. For the refresh I'll use `AccumulateUpdates`, so updates collect while disabled, plus `InvalidateView`, and still restore the prior state with `EnableAllViewMans(wasEnabled)`. A test should check that closing a view node closes only that view and leaves its document open, that closing a document node closes it, and that OK on the dialog redraws every view once and leaves the view managers in their earlier state.